When another plug-in asks for the device list of a serial port that has no monitor view open, the reply reaches the serial monitor's handler and crashes it. A device list for a port without a monitor should be quietly ignored, like one with no port name.

In the "SerialEvent.DeviceList" case, the handler casts the event data to DeviceListData. If PortName is not null, it looks up the document with _serialMonitorViewManager.GetDocument and calls doc.Client.SetDeviceList right away. The lookup probably returns null when no monitor view is open for that port. That happens when some other plug-in requests a list for a port the user never opened, so the handler throws a NullReferenceException. The smallest fix is a null-conditional call on doc. A missing document then gets the same treatment as a missing port name, and I'll widen the comment to say so. I could add an explicit check and log it, but this case is expected and not an error.

For the test, I'll extend the existing scenario where a view is open and its combo shows COM2 and COM3. On the UI thread, I'll dispatch a DataEvent of type Command with "SerialEvent.DeviceListRequest" for "COM2". The reply should probably come back as a DeviceList event for a port with no monitor. The test should pin down that this raises no exception and that closing the open document afterwards still works. I'll still confirm which port the open view uses so the target really has no monitor.